The profile manager wraps path values that are already strings in string interpolation before handing them to the file and directory APIs. This happens for the persistent data directory and for the item storage, host settings and tutorial load paths. The extra formatting adds nothing, makes the calls noisier, and suggests some formatting is going on when there is none. I want these calls to pass the path values straight through, so the loading code reads plainly and behaves as it does now.

Right now, when the persistent data path is set up, a DirectoryInfo is built from an interpolated string whose only content is Application.persistentDataPath. In Load_ItemStorageData, Load_HostSettingsData and Load_TutorialData, the profile path fields (_filePathOfStoragePrimary on the item storage profile, _filePathOfSettingsPrimary on the host settings and tutorial profiles) are each wrapped the same way, once for File.Exists and once for File.ReadAllText. Interpolating a single string value just gives back that value. So the wrapping is redundant. It probably came from copy-paste and was never cleaned up.

The fix is to pass each value directly. Before I do, I need to confirm that these fields really are strings. Interpolation would quietly turn some other type into text, and passing it directly would then fail to compile. That is the only real risk in this cleanup. The one behavioral edge is a null path: interpolating null yields an empty string, while the direct value stays null. For File.Exists this makes no difference, since both null and empty return false, so the ReadAllText calls behind the guards are never reached with either. The return-early shape in the host settings and tutorial loaders and the nested check in the item storage loader both hold up. For DirectoryInfo, a null argument throws a different exception type than an empty one. Application.persistentDataPath is probably never null in practice, so I don't expect this to matter.

No callers change, because the method signatures and the JSON handling through JsonUtility.FromJson stay the same. This is a tidy-up rather than a fix, so a test would only need to pin down existing behavior. Each loader should leave the current profile untouched when its file is missing, and should populate the profile from a valid JSON file at the configured path. Directory setup should still create the folder when it does not exist.